The method that copies the sample user texts into a fixed array names its local `returnString`, but it holds an array of strings. That name misleads readers. Rename the local to say what it is, and change nothing about how the method behaves, as part of a wider naming cleanup.

The method builds an array of `SampleUserTextInfo.TotalNumUserTexts` slots and copies each input entry into it, turning nulls into empty strings. It then returns that array. The local is called `returnString`, which suggests a single string rather than an array of copies. I only want to rename it to `copy`. Other files in this cleanup get the same kind of treatment, with misleading names replaced and pointless temporaries inlined. Here the array has to exist before the loop fills it, so it cannot be inlined, and a rename is the whole job.

The existing comment already describes the edge cases. Input longer than the slot count throws IndexOutOfRangeException inside the loop, and shorter input leaves the trailing slots null. A rename should not touch any of that, so I leave the bound and the null handling alone. Any existing test should already pin down the behaviour: nulls inside the copied range become empty strings, trailing slots stay null, and oversized input throws.